Pressing Replay and holding the mouse button down for more than a frame does not give one clean new game. The held press counts again on the following frames, so the screen Replay builds can take that same press. One press on Replay should give exactly one fresh level that then stays put.

Today the Replay branch fires whenever `Replay.Hover` is true and `mouseState.LeftButton` is `ButtonState.Pressed`. That test is true on every frame the button stays down, not just the first. The branch calls `ExitScreen` and builds a new `Screen01`, and a press that is still held can then be taken again by that new screen. I'll check on `input.IsNewLeftButtonPress()` instead, so only the up-to-down edge counts. The comment should say why. I'm not adding a debounce flag on the screen, because the input helper probably already compares against the previous frame's state, though I still need to confirm that.

The existing test misses this because it releases the button one frame after pressing. It then only checks that the top screen is not `game.screen01` and has one pig. I'll record `screen` at the press and require it to have changed by frame 57, clearing `replaced` if it has not. I'll keep the button held until 58 and check at 59 that the same replaced screen is still on top, is not `screen01`, and has exactly one pig.